Three payment problems need fixing. First, card numbers from the EftCorp terminal still show up in full in the service's log files, even though stored data is masked. Second, short values of 7 or 8 characters are only partly starred when masked, so most of the value is still visible. Third, when a client reports a step as unsuccessful, the payment is left in progress: pollers keep waiting, and later steps are still accepted. A reported failure should end the payment as Failed, keep the client's reason, and refuse any further steps.

In the EftCorp integration, `OnMessageReceived` logs the whole eSocketPOS message at debug level with `{@response}` before it does anything else. The card number and Track2 are masked later, inside the transaction handler, and only after the payment transaction lookup succeeds. So the debug log gets the raw PAN, and so does the "not found" warning. I'll move the masking to the very top of `OnMessageReceived`, applied to `message.Transaction` whenever it is present. Then every later path, whether logging, serializing or storing, only ever sees masked values. The existing masking test should also read every `logs/aura*.log`. Those files must be opened with `FileShare.ReadWrite`, because the logger still holds them open.

`Mask` stars the whole value only when it is shorter than 6 characters, so values of 7 or 8 characters keep some digits visible. I'll raise the full-star bound to under 9 and update the doc comment to match. `Mask` is protected on `BasePaymentMethod`, so the test needs a small subclass that passes null dependencies, throws from `OnHandlePaymentStepAsync`, and exposes `Mask`. A theory should then check that "1234567" and "12345678" come out fully starred. How values of 9 and 10 characters are handled is a separate question that still needs a look.

For a step where `CompletedSuccessfully` is false, the handler currently just returns `GetPaymentStepStatusAsync`, and the payment stays open. It should fail the payment instead, recording `request.FailureReason`. For that to actually end the payment, the "cannot be modified" guard also has to reject the Failed and Reversed states, not only Completed and Cancelled. Otherwise a failed payment could still take steps.

The test should start a PesaPal card payment, begin a long poll on step 1, and then post a step that has no fields and carries the reason "Customer left". It should assert that the status is Failed, the reason is echoed back, there is no next step, the poll returns well before its own timeout, and a second step post gets a 400. The poll assertion depends on timing, and `PaymentLongPollManager` has a window where a result set between the first lookup and adding the watcher is never signalled. To close that window, I'll look up the result again after the watcher is in the bag.